Citizens stop offering work once their quest is handed in or rejected, and the next one only appears later, if at all. They also seem to disappear with their quest on restart. A citizen should offer a fresh quest right after a hand-in or a reject, and come back after a restart still holding the same quest.

Today `Init` marks every citizen `IsTemporary`, which probably keeps it out of the save, so after a restart the citizen and its quest are gone. I drop that flag so the citizen persists, and I still need to confirm that its quest loads back into `Player.Tasks` correctly. `TakeQuest` only hands out a quest when `Quest` is null and `CanTakeQuest()` allows it, and nothing calls it after a quest ends. So I override `CompleteQuest`: the base call runs first and presumably clears `Quest`, then I call `TakeQuest`.

Two cases must not spawn a quest. The first is teardown. `Destroy` may finish or cancel the quest on its way down, so I set a `destroying` flag before calling `base.Destroy`. The second is loading. While the player is not yet `Loaded`, the quest comes from the save or from `OnPlayerLoaded`. A test should reject one citizen quest and hand in the next, checking each time that a new active quest appears. It should also restart the game and compare the serialized quest to the one saved, with no exceptions raised.